The right-click handling for the reduced context menu casts the result of ViewManager.PickObject to GridObject even though picking is meant to hand back a grid object already. The redundant cast is noise and hides the real types. The code should read cleanly with the picked-object behaviour unchanged.

Right now I take the object under GdiDrawingControl.LastMouseposCtrl through ViewManager.PickObject. I exclude rulers, hint text and text fields, and use the editing view. Then I cast the result explicitly to GridObject before deciding whether the reduced menu appears over empty space. The cast only makes sense if PickObject returns some wider type. I still need to confirm that its declared return type is GridObject or something assignable to it, because otherwise dropping the cast will not compile. I am treating this as the same cleanup as the other redundant casts: the Orientation cast, the Clone result, and the BayExtensionMode filter.

Behaviour should not change. A null pick (empty space) is assigned as null with or without the cast, and _clickedPolygon is still cleared first. With a typed return, a wrong type becomes a compile error rather than an InvalidCastException at run time. A test should check that a right-click on empty space still shows the reduced menu and that a right-click on any other object shows no menu.